Many query pages keep a boolean called isSus. It is set when the user first presses search, and paging is blocked until that happens. The name says nothing about this purpose, so readers keep guessing what it means. Rename it everywhere to something self-explanatory. Behaviour must not change.

In this page, isSus starts false. ButtonBTn_Click sets it to true, resets control.NowPage to 1 and calls getBhlyImp(1). getBhlyImp returns at once while the flag is false, so pager-driven page changes load nothing until a real search has run. The problem is only the name. "isSus" does not say "a search has happened". The same pattern, under the same name, appears in a number of sibling pages. Some of them only set the flag and never read it. In one, comments mention the name in prose.

I'm renaming to hasSearched everywhere rather than inverting the logic or adding new state. That keeps the meaning identical: it still starts false, is set true by the search button, and has the same guards. I also update comments that spell out the old name. No test should see any change: before the first search, a page change still loads nothing. After a search, paging still works. A text search for isSus should then find no matches.